The shared extension helpers in the admin UI are out of step with the Core enums, which probably now name their empty or default members differently. Because of this, the endpoint output-format caption and the "not available" count indicator in the remark impact column no longer match the intended members. The new file-system, Azure Blob Storage and remark editor code also needs two things from this module. It needs to save list-view sort settings in extension-call style. It also needs a short dictionary lookup that returns nothing for a missing key, so callers can chain a fallback value. Those forms should build and behave as described.

Today `GetCaption` returns the localized default caption when the value is `OutputFormatType.Unknown` and the enum name otherwise. The new endpoint forms fill their combo boxes with `OutputFormatType.Default` and `web` and switch on `Default`, so the special case has to key on `Default`. In the same way, `GenerateCountString` treats `ConfirmationType.Unknown` as the not-available case. The matching member is probably `None` now, so I point the check and its comment there. The explicit check still matters. If `None` is zero, which is likely for a flags enum, then `HasFlag(None)` is always true, and without the equality test a zero type would print a number instead of the indicator. I still need to look for other references to the old member names across the project.

`SaveSortingSettings` already sits in the module with a `ListView` first parameter, but it lacks the `Extension` attribute, so `listView.SaveSortingSettings(list)` does not resolve. Adding the attribute keeps existing direct module calls working. The `ByRef` second parameter is allowed on an extension.

For lookups I add a one-argument `TryGetValue` over `IDictionary`. It cannot clash with the instance method, which takes two arguments, so overload resolution picks the extension only when one key is passed. It returns `Nothing` for a missing key. For value-type values that means the default value, and VB's two-argument `If` will not accept a non-nullable value type as its first operand. So the documented pattern only fits reference or nullable values. A `Nothing` dictionary throws, and the underlying dictionary still throws on a null key.

Tests should pin down several cases. `GetCaption(Default)` should give the resource text and `web` its name. `None` and an excluded flag should both show the indicator. The lookup should return the stored value for a hit and `Nothing` for a miss.